When a V10 plug-in opens an input dialog, the result it receives should match what the user actually entered, in the shape V10's API knows. Numbers should come back as numeric results and cards as card results. Text, phone and barcode entries should all come back as a text result, because V10 has only one text result type. Cancelled or unrecognised results should come back as nothing. Today the mapping from the internal dialog result to the V10 result does not cover all of these tabs. Plug-ins that enable phone or barcode input need the entered value.

The manager builds the dialog's tabs from the plug-in's settings. It adds a Number or Cost tab when `NumericInputMode` is `Decimal` or `Cost` respectively, a Barcode tab when `EnableBarcode` is set, and a Phone tab when `EnablePhone` is set. The internal dialog then returns an `IInputResult`, which can be a `NumberInputResult`, `CardInputResult`, `StringInputResult`, `PhoneInputResult` or `BarcodeInputResult`. V10's public surface only has `IInputDialogResult`, with a number result, a card result and a single `StringInputDialogResult`. So every internal result has to be folded into one of those three. Phone and barcode are the awkward ones, because V10 has no dedicated types for them.

I'll put the translation in one private static method, `ConvertToV10InputResult`, that pattern-matches on the concrete result type. A number becomes `NumberInputDialogResult` wrapping `number.Number`. A card uses the existing `card.ToApi()`. Text, phone and barcode all become `StringInputDialogResult`, carrying `Result`, `PhoneNumber` and `Barcode` respectively. Anything else, including a cancelled dialog that yields no result, falls to the default branch and returns null. Inventing new V10 result types for phone and barcode would change a frozen API version. Collapsing them to text keeps existing plug-ins working and still hands over the value the user typed or scanned. Keeping the method static and free of instance state makes it easy to test on its own.

I also need the caller's progress callback kept on the instance, so I'm adding a readonly `Action<string>` field, `changeProgressBarMessage`. It is null when the manager runs in the background. The constructor and any code that reports progress still need a look to wire this up, and any use must tolerate null. Separately, the bare `Common.MvcFramework.ModelInterfaces.InputTypes` references resolve relative to the enclosing `IxteMex.Api.V10` namespace. If a `Common` namespace is introduced closer to it, the name would probably bind to the wrong place. Fully qualifying them as `IxteMex.Common.MvcFramework...` removes that risk without changing behaviour.

Tests should pin down each branch of the conversion. A number result keeps its value. A card result matches what `ToApi()` gives. Text, phone and barcode results each produce a `StringInputDialogResult` whose text equals `Result`, `PhoneNumber` and `Barcode` respectively. A null input returns null. An unknown `IInputResult` implementation also returns null rather than throwing. A separate check should confirm the tab-hint dictionary still gets the same entries for each settings combination.